The dashboard view model no longer builds. It refers to tender states, closing-policy values, a confirmation-dialog option and service types by names that the rest of the app no longer uses. It needs to compile again against the current vocabulary, with the same cartera tabs, counters and policy labels.

While here, the recent-projects list has a second problem. Before the background check finishes, it labels every file that is not flagged missing as healthy, and every missing one as an error. Entries should stay neutral until their real state is known.

Right now the dashboard's cartera filter, the status tally loop, new-tender creation and the open/create-QCE flows all compare against or assign LicitacionEstado.Pendiente, Estudio, Enviado and Adjudicado. The closing-policy label switch uses ClosingPolicyType values such as CostoMarkup, PrecioObjetivo and GainshareOPainshare. The other view models are being moved to CostPlusMarkup, TargetPrice, LumpSumEpc, CostPlusFee, UnitPricePure and GainsharePainshare. Those sibling view models are being moved to the English policy names, and the tender-state enum has probably moved to Borrador, EnEstudio, Postulada_Emitida and Adjudicada. So this file has to move with them, and it fails to compile.

The fix is a one-to-one mapping, not a redesign. The UI keys stay "PENDIENTE", "ESTUDIO", "ENVIADO" and "ADJUDICADO" and point at Borrador, EnEstudio, Postulada_Emitida and Adjudicada. The Borrador case keeps feeding pendingCount, pendingUf and the minimum hours-to-deadline calculation. New tenders start as Borrador. Attaching or creating a QCE file still moves a tender into EnEstudio. The policy label strings stay word for word, and a null or unlisted policy still reads "Costo + Markup", now with CostPlusMarkup as the fallback. I could add a translation layer that keeps the old names, but that would only hide the drift. Following what the sibling view models are moving to keeps every view on one vocabulary.

The delete-confirmation call passes destructive: true. The confirm helper probably now takes isWarning, so I rename the argument and keep the same meaning. The field and constructor parameter types for the session, workspace service, audit recorder, currency service, presenter and project repository are written with long namespace paths. Those paths probably no longer resolve, so I refer to them through the MileTo namespace. It is unclear why these types sit directly under that namespace, but that is where they resolve. Once every reference is qualified or imported from where it now lives, most of the old using directives (Application.*, Domain.*, Composition, Models, Services) have no purpose. I drop them, keeping the Wpf.Features.Project, Infrastructure, Navigation and Shell imports, plus Velopack and System.Net.Http.

The recent-projects landing list is a separate fix in the same area. It currently builds each entry with project.IsMissing ? Error : Ok and then starts RefreshRecentProjectStatesAsync to refine them. Showing Ok before anything has been checked is a claim we cannot back. Showing Error for a file that might only be briefly unreachable jumps ahead too. I pass DashboardProjectStateKind.Unknown for every entry. A missing file still carries its "not found" badge, so the user loses no information, and the background task sets the real state. I update both comments that describe the provisional states.

For edge cases: the landingLoadGeneration counter still guards against an older refresh overwriting newer results, and LastRefreshTask is still exposed for callers to await. I need to confirm that DashboardProjectStateKind has an Unknown member and that the recent-project card renders it sensibly. I also want a search for any remaining references to the old enum names elsewhere in the WPF project, since other files are being aligned at the same time.

Tests should pin the tab mapping: each filter key shows only tenders in the matching state, and "ALL" shows everything. They should also cover the counters, where a Borrador tender raises pendingCount and pendingUf and lowers minHoursToDeadline. Each policy value should map to its label, and a null policy should give "Costo + Markup". Finally, freshly loaded recent projects should all start as Unknown before the awaited refresh task replaces them.